When the input path points at a template file instead of a folder, the step that reads the CSV and counts the folder's .rfa and .rvt files fails, although file processing accepts such a path. Every .rfa copy that is opened is also left open afterwards. Both should work: count the template's folder, and close each family copy unsaved.

In the .rfa branch I open the copy at tpath with m_app.OpenDocumentFile and only check IsFamilyDocument and log; result stays false and the run counts as a failure. Nothing ever closes familyDoc, so each .rfa stays open in the session for as long as the run lasts. I'll call familyDoc.Close(false) after the if/else, so the copy is closed whether or not it is a family document, and unsaved, because nothing edits it. The failure logging stays as it is.

In the counting method, root is a DirectoryInfo built straight from m_inputFilePath, so GetFiles breaks when that path is a template file. ProcessInputFiles probably already falls back to the folder, which I should confirm. I'll follow the same rule: use the path itself if Directory.Exists, else Directory.GetParent(...).FullName. A test should run with a template file as input and check that the folder's .rfa and .rvt files are still counted, and that a run over an .rfa leaves no document open.